When a job is converted from the old database, two values that users entered by hand are lost. An apartment with an installed cooling power comes through with cooling switched off and a power of 0. A radiator whose power was typed in, instead of computed, comes through without that power. Anyone who reopens a converted job then sees wrong cooling data and computed radiator powers they never chose. The conversion should keep both: cooling turned on with its power, and the typed-in radiator power kept with its edit flag.

Today the apartment reader sets PotenzaInstallataRaff from the PotenzaInstallataRaffr column and only later, after UsoCollettivo, sets EnableRaffr to whether that property is non-zero. The model probably ignores the cooling power while cooling is disabled, so the power never sticks and EnableRaffr then reads 0 and stays False. The radiator reader has the same problem in another form: PotenzaRadiatore is read well before EditPotenzaRadiatore, so the typed power is probably set while the flag is still off and does not survive.

I'll fix this by reading in dependency order, not by setting values twice. EnableRaffr is taken straight from the column, with Null or 0 giving False and anything else giving True, and it is set just before the power. The existing comment about the column ending in "Raffr" and the property ending in "Raff" stays. The EditPotenzaRadiatore read moves just above PotenzaRadiatore and keeps the IsKey guard, so older databases without the column still load. Writing the power a second time after the flag would also work, but it hides the dependency, and the next person to reorder the block would break it again.

The conversion test should pin this down with a fixture that actually contains such values. Converti will take SQL updates applied before converting. These set PotenzaInstallataRaffr = 1800 for building 2, and EditPotenzaRadiatore = 1 with PotenzaRadiatore = 1234 for building 2's radiator. The test then checks the three apartments in order: false/0, false/0, true/1800. It checks that the first radiator keeps EditPotenzaRadiatore false and that the fourth, "Descrizione 211", carries true and 1234. I still need to check that Converti can take those statements and run them against the test database.